In the jackpot code, local variables have names that say nothing, such as `tmp`, or names in Polish, such as `ruletkaDlugosc`. This makes the inventory-based item count and the draw logic hard to read. The wanted outcome is descriptive English names. Behaviour stays exactly the same.

In `JackpotItemsQuery`, the method computes how many expensive items to request. It rounds `playerValue/300`, forces the result to 1 when it rounds to 0 but the value is above 250, and caps it at 23. All of this goes through a local called `tmp`, so the reader depends on the comment to know what the number means. I'm renaming it to `expensiveCount`, since that is exactly what it feeds into the query URL. I'm not restructuring the logic (for example, with a clamp helper), because the goal is readability with identical behaviour. The rounding, the floor case and the cap stay as they are.

The same cleanup covers `JackpotDraw`. There, `ruletkaDlugosc` becomes `targetX`, `ini` becomes `avatarStrip`, and `tmp` in `getChanceForBot` becomes `percent`. These are pure local renames, so no other code should be affected. Existing behaviour is the check: the same URL for given inventory values, such as 1000 and 260.